When the info video on the cards selection screen is cancelled or its command throws, listeners never hear that the video is done. The screen can then stay in a "video showing" state. Cancellation should also stop leaking out of the info button click as an unobserved exception. Listeners should always be told when the video ends, and a cancelled show should pass quietly.

Today `OnInfoButtonClickHandler` calls `ShowVideo()` and does not await it, so whatever the task does is lost. `ShowVideo` fires `OnVideoShouldBeShown`, then awaits `_commandProxy.Execute("FeatureInfo", "ShowFeatureInfoVideo", ...)` with `_disposeToken`, and only after that fires `OnVideoWasShown`. If the command is cancelled, for example when the component is disposed, or if it throws, `OnVideoWasShown` is skipped. Subscribers paired with `OnVideoShouldBeShown` are then left unbalanced. The event is also nulled during cleanup, so calling it directly after disposal could throw a null reference.

I want to fire `OnVideoWasShown` in a finally block and use `?.Invoke()`, so it runs on success, cancellation and failure. In the click handler I make the method `async void` and await `ShowVideo`, catching only `OperationCanceledException`. Real errors still surface. `async void` is acceptable here because it is an event handler. A test should check that the event fires exactly once when the command is cancelled, and that a cancelled click does not rethrow.